The engine tests each rebuild pieces of the game scene by hand before they can run. The horse test sets fake horse prefabs on HorseManager, adds images under the HorsePlacer's buttons, and clears TimeManager.onTimePauseChange because a time bar from an earlier test's world stays attached. The building, login and mail-visit tests repeat similar setup. This copying hides what each test actually checks and can drift from the real scene. The tests should rely on the world as the game holds it and keep only what they test.

Today the horse test's constructor calls TimeManager.onTimePauseChange.RemoveAllListeners(), because a TimeUI from an earlier world never leaves that static event. do_BuyAndPlaceHorse then uses set_Field to fill HorseManager's "prefabs" with one bare Instance_Horse per variant, each with its own "prefabKey". It also adds an Image to every MH_Button under the HorsePlacer so the buttons can take clicks. None of this is what the test is about, which is buying, placing, caring for and saving a horse. It only patches gaps in the world the test gets.

The same workarounds appear in the building tests (Addressables prefab registration, the grid size, the camera drag transform, button images), the login test (a hand-built WindowManager with loaded prefabs) and the mail test (a postman prefab and an entrance area). I want to drop them together, once the test world gives the managers their prefabs, the buttons their images, and a clean time event for each world the way the game scene does. Whether the harness really covers each of these still needs a look before I rely on it. Patching each test on its own is the option the current code points to, and it is what got us here. In this file I keep set_Field, since do_BuyAndPlaceHorse still uses it for the stable and box. I keep the stable's Do_ReadData and the rest of the setup as they are.

The horse test should still pass without the removed setup: a horse bought from the board, placed in the box, cared for by game time, and read back the same from its saved data. If it fails on missing prefabs, unclickable buttons or stray TimeUI listeners, the world setup is incomplete. Running the test after the others would show whether that listener leak is really gone.